In the battle scene, the in-game shop opens on its first tab when an item runs out, but that tab has nothing to buy. The player can't restock items mid-battle. The first tab should list the item goods, just as the menu's shop does. Each good needs a buy button, the count the player owns, and a description, so the player can buy more without leaving the fight.

Right now ItemBar builds only the free-item button and one art tab per BoardShop.TypeShop name, then hands the tabs to BoardShopInGame. Tab zero is an empty shell, so when a depleted item opens the shop there is nothing on it. The goods are already defined in ShopGoods, and the menu shop probably drives each entry through ItemShopManager plus ItemShopManagerExtra. I'd rather reuse those components than write a battle-specific row. That way buying, the count and the info text behave the same in both places.

So I filter ShopGoods to the entries whose typeItemShop is item. I make one row under tabs[0] for each, laid out four to a row by k % 4 and k / 4. Each row gets a ButtonBuy, plus TextCount, TextOwn and TextInfo text fields wired into the components. The names must match what the components and tests look up. I should check that the grid still fits if there are more than eight items. The test should find the row for T.type2 and check that it shows a count of "0" and the bomb description before the purchase. After the count is set to 5, the item bar should show 5 once the shop is closed.